Clicking Close on the configuration form only disposes it, so it never goes through a normal close. An error while reinstalling via cmdInstalliere escapes the button handler instead of being reported. The form should close cleanly and install errors should be caught.

cmdClose_Click calls only Me.Dispose, so the form is torn down without a regular close. FormClosing and FormClosed probably never run, and a caller waiting on ShowDialog ends up with a disposed form instead of a cleanly closed one. I call Me.Close before Me.Dispose rather than dropping Dispose, so cleanup stays as it is. The other dialogs get the same pairing: the task list, install help, folder picker (both buttons) and language form. That keeps the test helper consistent, since it now closes any modal dialog no answer is queued for and fails the test.

cmdInstalliere_Click declares no On Error, so a runtime error there propagates out of the click handler. I add On Error GoTo cmdInstalliere_Error at the top. That label probably already exists further down, and I still need to check that it reports the error and exits cleanly.

A test should check that clicking Close ends the configuration dialog without an unexpected dialog being recorded.